PoEllipticProfile's xRadius and yRadius fields are not bound to their native counterparts when the managed wrapper is built. Reading or setting them from .NET therefore does not reach the underlying elliptic profile, or fails. The same gap affects other MeshViz nodes such as the square profile, bevel edge and data mappings. Each node's managed field objects should be attached to the matching native fields, so that scripts and applications can drive profile dimensions from managed code.

Today PoEllipticProfile declares backing members for its fields (m_xRadius, m_yRadius), and the native-wrapping path turns obj into a global::PoEllipticProfile pointer to get an unmanaged handle. Nothing in this class fills those members from the native field container, though. The fix is a per-class InitializeManagedFields, declared `protected new unsafe`. For each field it asks Module1.SoFieldContainer_addField for the native field by its exact name ("xRadius", "yRadius"). It wraps the result in an SoSFFloat with ConstructorCommand.CreateFromInstance and then calls base.InitializeManagedFields() so that PoProfile's fields are bound too. I use `new` rather than override to keep the pattern I am applying across PoSquareProfile, PoBevelEdge and the others. Whether the base hierarchy actually dispatches to these methods still needs a check, because with `new` a call made through the base type will not reach them.

Two smaller fixes ride along. First, the cast becomes ((System.IntPtr)obj).ToPointer(), which makes the conversion explicit for any declared type of obj that converts to System.IntPtr. Second, the namespace now wraps the using directives, so name lookup in this file resolves the same way as in the sibling files. A test should build a PoEllipticProfile and set xRadius and yRadius through the managed properties. It should then read the values back through the native field lookup by name, and also confirm that inherited PoProfile fields are still reachable.